The draw countdown can be broken by editing the winner-count box while it runs. Emptying the box makes the cycling step fail on the blank value. Raising the count to the member count or more still lets the draw go ahead with too few members. A second click, even one that is refused, leaves the first countdown ticking. The success message also never shows how many members were fetched. The draw should end in a clear "set a correct count" message instead of a bad result, and the fetched-member count should appear.

Right now `btn_chou_Click` resets `miaoshu` to 6 and checks that `l_users.Count` is greater than the box value. Only then does it start `t1` and `t2`. It never stops timers left over from an earlier click, so a refused click does not end the previous countdown. `t1_Tick` re-reads `txt_sl.Text` with `int.Parse` on every tick, so an empty box throws. When `t2` reaches zero it calls `ChouJiang(int.Parse(txt_sl.Text), l_users)` with whatever the box holds then. `ChouJiang` relies on `users.Count` exceeding `sl` so that `GetRandomArray` yields distinct indexes, but that was checked only at click time. Separately, the `Info` call formats "提取成功群成员" with no placeholder, so the count argument is silently dropped.

I will stop `t1` and `t2` at the top of the click handler, before any check, so every click owns the countdown. In `t1_Tick` an unparsable box should read as 0, which cycles no label; `int.TryParse` is enough there. At draw time I will repeat the validation rather than caching the click-time count. The comment already says the box is read at draw time, and the check must match that read. I will reuse `ZhunBeiChouJiang` and add the `l_users.Count >` comparison, and report "请设置正确的抽奖数量" when either fails. I still need to confirm that `ZhunBeiChouJiang` rejects a blank or non-numeric box, because the `int.Parse` after it depends on that short-circuit. The message gets a `{0}人` placeholder.

Tests should pin the message "提取成功群成员5人" for five members. One test should empty the box during a tick, then set it to the member count and run `t2` to the end, expecting the error message rather than an exception or a draw. Another should confirm that a refused second click stops the earlier countdown.